The ET200M rule that reports two bus modules in one active backplane bus slot no longer builds. The model and helper code it depends on has been reorganised. The ET200M MLFB definitions are now reached through a type, not a namespace. The rule-type values go by a different name. The slot and article lookups the rule calls on the device graph are no longer available in that form. The rule needs to build again against the new layout and give exactly the same errors as before, just like the other ET200M rules being brought over alongside it.

The rule constructor sets `RuleType` to `RuleType.Error`. The rule imports `Cyravex.Business.SelectionTool.Model.Mlfbs.Et200M` as a namespace. It does its graph lookups as calls on `deviceGraph`: `GetPredecessorSlot(slot, true)`, `GetArticles(slot, false, false)` and `GetSlots(busModule)`. The check itself has two cases. First, any slot with bus modules is inspected. Second, `LeftModuleBusModuleCoversCurrentSlot` works out whether a two-slot bus module plugged one slot to the left reaches into the current slot. With the reorganised model these calls no longer resolve. `Et200M` is probably now a static class, so the import has to become `using static`. The error constant is reached through `RuleTypes`.

I am rewriting the lookups as static calls on the helper classes in `Cyravex.Business.SelectionTool.Helper`, which the file already imports. The predecessor slot and the articles in a slot come from `SlotHelper`, with the graph passed first. The slots an article occupies come from `ArticleHelper.GetSlots(deviceGraph, busModule)`. I could add thin extension wrappers back so the old call sites keep working. But the sibling rules, such as the gap rule, the failsafe-order rule and the wrong-bus-module rule, are being moved onto the same helper calls. Keeping one style across the ET200M rules is easier to maintain than a second layer of wrappers. I am leaving `deviceGraph.GetRacks(device)` and `deviceGraph.GetSlots(rack)` alone, because those probably still resolve on the graph itself. The compiler will confirm that.

The main risk is argument order. Each helper takes the graph as its first argument, and the remaining arguments must keep their old order and values. That means `true` for the predecessor lookup and `false, false` for the article lookups. Swapping these would quietly widen or narrow the set of slots and articles the rule sees. The rest of the logic stays as it is:
- the null returns when there is no left slot or no bus module,
- the requirement that the slot capacity is exactly 2,
- the early exit when the bus module's two slots are known and neither is the current one.

Tests should pin down the behaviour, not the wiring:
- Two bus modules in one slot produce an error.
- A two-slot bus module on the left whose occupied slots include the current slot, combined with a bus module here, produces an error.
- A left bus module with a capacity other than 2 produces no error.
- A left bus module whose two known slots both differ from the current one produces no error.
- A first slot with no predecessor produces no error.